Several village interactions misbehave. A building dragged out of the build menu appears somewhere other than under the item the finger lifted. It also cannot be dropped so that it covers the grid's last row and column. A short press on a build menu item followed quickly by a new press shows the item description too early, as if the first press's timer were still running. After panning on open ground, a tap that slides a little over the town hall no longer opens it. Each should behave as a player expects, and tests should keep it that way.

Today `BuildMenuItemButton.Instantiate3DBuilding` calls `StopDragging` before it hands `base.transform.position` to `StartConstruction`. Stopping the drag probably snaps the button back to its slot, so the ghost is created at the item's rest position and not under the lifted item. I'll swap the two calls so construction reads the position while the item still follows the finger. The test lifts the fountain, with the finger pressed at 300, 100. It then checks that the ghost's screen position equals the rest position plus the finger's offset from that press, within one pixel.

The same test pins the grid bound. `GridController` loops `z < tileCountZHalf-1` and `x < tileCountXHalf-1`, and a comment admits that the last row and column stay null and count as off-grid. I'll loop to `tileCountZHalf` and `tileCountXHalf`, and the comment goes too. After dragging the fountain to tile 10, 10, the test asserts its position and that `GetTileForPos(11, 11)` is occupied. That is only true if those edge tiles exist.

The hold-down bug is in `BasicHoldDownHandler.OnHoldDown`. Every press schedules `CheckHoldDown` with `Invoke` and never cancels an earlier one. A press, a release and a new press leave the first invoke pending. When it fires, `isPressed` is true again because of the second press, so the description opens early. Cancelling any pending `CheckHoldDown` before scheduling fixes this. It is simpler than tracking a press id. The test extends the existing hold test: press, release, wait 0.25 s, press again, and after 0.1 s the description must still be hidden. It then waits until it shows, so the full hold from the new press still works.

In `InputManager`, `draggedObject` is set when a drag starts on an `IDragable` and, per its own doc comment, stays until the next drag starts on one. A pan on open ground starts no such drag, so the field still points at whatever was dragged before. The next sliding tap probably gets routed through that stale object and never opens the town hall. Clearing the field where the finger-up path already resets `IsDragging` and calls `HandlePanCompleted` ties its life to one gesture. I'll update the comment to match.

The test for this needs a tap that slides, and that exposes a weakness in `FreeSpotOn`. It accepts a spot when every raycast hit belongs to the building, but `All` over an empty hit array is true, so a spot that hits nothing counts as free. I'll move the ray check into a helper, `OnlyOn`, that also requires at least one hit. I'll also give `FreeSpotOn` an optional slide distance. The spot is only accepted if the points that many pixels above and below it are also only on the building, and existing callers keep the default of zero. `SlidingTap` puts a finger down 26 pixels below the spot, drags through the spot to 26 above, and lifts it, so every sample stays on the building.

The scenario test does a sliding tap on the town hall and expects its window, then closes it. Next it pans from 40, 40 up to 40, 160 on open ground. A second sliding tap must open the window again. I'm assuming that corner of the screen is open ground in the test village; that still needs a look if the camera start changes. The first tap also guards against the tap tolerance ever rejecting a 52-pixel slide.